Each time an entity's hitpoint change is shown, the buffered per-entity subscription stays alive until the popup manager is destroyed. It keeps firing empty buffers forever, so timers pile up with combat activity. Finished groupings should release their resources once their popup is shown.

In WrapChangeHitpoints, each entity gets a subject whose stream is buffered over GrouppingTime seconds on the main thread scheduler. Empty batches are filtered out, and the handler sums the first non-empty batch. It then removes the entity from _hpSubscriptions and calls ProcessHPChange. The subscription returned by ProfiledSubscribe is thrown away, though, so the Buffer keeps ticking until the component is destroyed. Each of those orphaned pipelines yields an empty list every window, which the Where drops. With many entities taking hits over a long session, this probably builds up a lot of dead timers.

I capture the subscription in a local that starts as null and is assigned from the subscribe call. The handler can then dispose it right after removing the dictionary entry. The handler only runs on a later buffer tick, so the variable is set by then. I keep the dispose before ProcessHPChange, since the batch is already summed. A test should check that after one popup the old subject's pipeline stops emitting, and that a new hit still builds a fresh window.